The debit note voucher form misbehaves in several ways. If building the voucher data fails, an error box appears but the save still goes ahead with a half-filled voucher. Dates are stored wrongly, or fail, when the machine's culture does not read day/month/year. Switching to another window and back resets the date to today and clears a new voucher, and it also overwrites the date of a loaded one. A non-numeric amount or GST value crashes the form. Grid cells can react to one key press several times. HSN slab lookup errors vanish without a trace. All of these should behave sensibly.

Save calls Set_DataObject and then passes ObjDebitNote and ObjreferenceMLst straight to ObjDebitNoteDL.Save. Set_DataObject catches every exception, shows it, logs it and returns normally, so the caller never learns of the failure. The methods that build the reference list do the same. Those methods are probably reached from inside Set_DataObject, because the comment says Save relies on the list it builds. I want a form-level failure flag. Set_DataObject clears it on entry, and each of those catch blocks sets it. Both Save branches then return right after Set_DataObject if the flag is set. I keep the existing message-and-log behaviour in the catch blocks and do not rethrow, because rethrowing would mean restructuring every caller's error handling. The reset has to come first in Set_DataObject, so that a failure from an earlier attempt does not block the next save.

Dates go through dtpDate.Value.ToString("dd/MM/yyyy") and then DateTime.Parse. Under a month-first culture that swaps day and month, and it throws for days above 12. The only goal of that round trip is to drop the time, so dtpDate.Value.Date does the job with no culture involved. The same pattern appears for VoucherDate__V_Date and twice for Date__R_Date, and I replace all three.

The Activated handler runs each time the form regains focus. It re-themes the form, reapplies user rights, sets the date to now and redoes the rest of its setup. I guard it with a flag so the body runs only on the first activation. Even that first run should set today's date only when SaveFlag is "New", so a voucher opened for editing keeps its loaded date. The side effect is that everything else in that handler, such as reading VNumberFormate from the company INI, now also runs once. That looks like one-time setup anyway, but I still need to check that nothing there expects to refresh on each activation.

There are smaller fixes. The list form used to pick the voucher flag is shown with ShowDialog and never disposed, so I dispose it once SelItem has been read. The EditingControlShowing handler attaches CheckKeyDigitForRCPT every time, and reused editing controls build up duplicates. Removing the handler before adding it keeps exactly one.

For input parsing, the txtAmt handler calls Double.Parse only when there is text, and this handler has no try/catch, so junk text crashes the form. With Double.TryParse, valid text goes into cell [11,1] and empty or invalid text falls to the existing else branch, which probably writes 0. That branch needs a check. The GST total handler does the same with cgst, sgst and igst, and TryParse leaves each at 0 on bad input. The total handler re-enters itself through txtTotalGST, so it must not throw halfway through. The empty catch in alstHSNCode_SelIndexChanged should show and log the error like the rest of the form does.

Tests should cover several cases. A Set_DataObject failure must mean ObjDebitNoteDL.Save is never called, and a later valid save must succeed. Under an en-US culture, dates like the 13th must save correctly. Deactivating and reactivating the form must keep the entered date and voucher, and an edited voucher must keep its date. One key press in a reused grid cell must be handled once. Letters typed into the amount and GST boxes must give 0, not an exception.